The hypermode indicator in GameController does not behave correctly: it is keyed to the wrong notification reason. Separately, unlocking a new car level does not refresh the area unlock requirements. This leaves level and area progress stale until something else triggers an update. Both should stay in sync with play. Unused using directives should also be removed.

UpdateHypermodeIndicator counts down hypermodeIndicatorTimer only when notificationReason equals LevelSetting.NotificationReason.Hypermode. The notification it should react to is probably the one raised when hypermode ends. CM_AdController now exposes a HypermodeFinished state, so I will compare against NotificationReason.HypermodeFinished. I still need to confirm that this enum value exists in LevelSetting and that it is the value actually assigned where the notification is raised.

For unlocks, the car-level unlock path raises highestCarLevelUnlock but never tells LevelManager. Calling LevelManager.Instance.UpdateUnlockRequirements() at the end of that method keeps the requirements current. DataController.Restore calls UnlockCar(level, false) in its Awake, so LevelManager.Instance must already exist at that point, or that call throws. I will check the creation order.

Dropping the unused ConfigurableDailyChallenge, Helpers, OdinInspector and Purchasing usings should be checked with a compile.

Tests should cover two things: the indicator counts down after hypermode finishes, and unlocking a car updates the requirements, including during a load.